Three visit methods in the LaTeX visitor API are misspelled: VisitSiff, VisitSouble and VisitSoubleParens, when they should be VisitDiff, VisitDouble and VisitDoubleParens. The names do not match the parse-tree contexts they handle (DiffContext, DoubleContext, DoubleParensContext). That makes the visitor confusing to read and easy to override wrongly. The public method names should match their grammar rules.

The generated base visitor declares VisitSiff for DiffContext, VisitSouble for DoubleContext and VisitSoubleParens for DoubleParensContext. Each one just calls VisitChildren. The visitor interface declares the same three misspelled signatures. Our concrete string visitor overrides all three under those names. It wraps DoubleParens results in parentheses, formats Diff, and parses Double from its INT parts. So today everything lines up, but only because every layer repeats the same typo. The names look like the first letter was swapped for "S", which makes anyone searching for "VisitDiff" miss the override. It probably also means the Accept methods on those context classes call the misspelled names, so the parser side needs a look too. Otherwise renaming the visitor alone would break compilation or leave dispatch pointing at nothing.

I'll rename all three methods consistently in the interface, the base visitor and the string-producing visitor. Adding correctly named aliases next to the old ones would leave dead, confusing entry points, so I won't do that. Plain renaming also keeps each method body the same. The rename breaks any outside subclass still overriding the old names, which is acceptable for such obvious typos. Tests should parse a derivative, a decimal number and a parenthesised expression. They should check that the renamed overrides actually run and produce the same LaTeX output as before.